Several local names across the code base are unclear or misspelled. Examples are the `intent1` in the Android download receiver, `gc`, `showShearBar`, `OnOnItemDestroyed`, and the `T2`/`T3` type parameters on navigation registration. They should say what they hold, so that readers do not have to work out their meaning. Behaviour must stay exactly the same.

In the download-complete handler, the code gets the download manager and reads the URI and MIME type of the downloaded file. It then builds an intent for `DownloadManager.ActionViewDownloads`, adds `ActivityFlags.NewTask` because a receiver context is not an activity, and starts it. The intent variable is called `intent1`, which suggests there is an `intent2` when there is not. I am renaming it to `viewDownloadsIntent` to match its action. The flag, the comment and the `StartActivity` call stay as they are. The unused URI and MIME values are out of scope here.

This is part of a wider naming cleanup. `gc` becomes `descendants`, `showShearBar` becomes `showSearchBar`, `OnOnItemDestroyed` becomes `OnItemDestroyed`, and the registration generics become `TView`/`TModel`/`TPage`. The interface, the navigation service and the test stub all change together. The method rename probably needs its event subscription updated too, and that still needs a look. There is no new behaviour to test. A clean build and the existing tests passing are enough.